Deleting a stock bill today removes only its ICStockBill header row. The bill's ICStockBillEntry detail lines stay in the database as orphans. Deleting a bill should remove the header and all of its entry rows together, so no stale detail data is left behind.

Right now DeleteBill opens a transaction on oCnK3 and runs a single delete against icstockbill for the given FInterID. It commits and returns true, or rolls back and rethrows. Nothing touches ICStockBillEntry, so every deleted bill leaves its detail lines keyed by the same FInterID. The same header-only delete appears in several DAL classes. Some call oCnK3 directly and some cast it to ClsSqlHelper, so all of them need the same fix.

I'll add a second delete on ICStockBillEntry by FInterID inside the existing transaction, before the commit. A failure in either statement then rolls both back, and the existing rollback-and-rethrow path covers it. I'll also update the summary comment. A cascade or trigger in the database could do the same job, but keeping the delete in this method keeps it within the transaction the code already uses. Tests should assert that after DeleteBill no ICStockBillEntry row with that FInterID remains, alongside the existing check that ShowBill now fails.